The share window has its screenshot-encoding step, but nothing opens it, captures the screen, or sends anything to the social SDK. Players cannot share a picture of what they are looking at. I want a share flow that works end to end. Opening it captures the current screen. The player can post the picture to their message board or send it to a friend they pick. The share buttons stay unusable until the picture is ready. A successful share closes the window. A failed one leaves it open so the player can try again.

Today this window only has the Screenshot coroutine, which hands a texture to an encoder at quality 75 and waits over later frames for the encoder to finish. Nothing creates that texture. Nothing opens the window with a share package, and nothing talks to Social.Social. The fields for the package, the readiness flag mIsCanScene, mStart and the screenshot path are all there. I still need to check exactly where the coroutine sets mIsCanScene and re-enables the buttons once encoding ends.

I'll register the succeed, fail and enable callbacks with Social.Social.Instance in Init, so they exist before any share. ShowShare will store the package, clear mIsCanScene and set mStart. It resolves the picture path with GameUpdate.UpdateFileUtil.CalcLocalAssetFileFullPath only when CalcSharePicIsExist says the package names one, and otherwise leaves the path empty. Then it opens the window and disables ShareImgBtn and ShareToFriendImgBtn. Last, it reads the screen into an RGB24 texture of Screen.width by Screen.height and starts the coroutine. Both public entry points go through one private Share, which does nothing unless mIsCanScene is set. That is a second guard beside the disabled buttons: a click can't pass an unfinished file to the SDK.

The SDK's enable callback could otherwise switch the buttons back on while encoding is still running. So OnShareEnable ANDs the SDK's value with mIsCanScene, and it checks that the behaviour exists first. Success clears mStart and closes the window. Failure only clears mStart, so the player can retry.

A test should check four things. The buttons stay disabled, and Share sends nothing, until encoding finishes. An enable callback that arrives early does not turn them on. Success closes the window and failure keeps it open. The path stays empty when the package names no picture. I'll also want to confirm that the captured frame is the screen behind the window, not the window itself.